The code that picks a save format from the opened document's extension calls `Path.GetExtension(m_szOpenedDocument)` once per branch. That is repetitive and harder to read and maintain. Compute the extension once and reuse it, with no change in behaviour: .vsdm, .vdx and .vsd keep their formats, and everything else becomes VSDX.

Today `saveFmt` starts as `SaveFileFormat.VSDX`. An if/else-if chain then compares the extension of `m_szOpenedDocument` against ".vsdm", ".vdx" and ".vsd" using `StringComparison.OrdinalIgnoreCase`, picking VSDM, VDX or VSD on a match. Each condition calls `Path.GetExtension` again on the same path. The result is the same every time, so the repeat is wasted work and clutters the conditions.

I'll store the extension in a local `szExt` before the chain and compare against it in each branch. The comparisons, the case-insensitive mode and the fallback to VSDX stay exactly as they are. I'm not switching to a dictionary or a switch statement, because this change should stay a minimal cleanup that is easy to check. A path with no extension gives an empty string, which matches nothing and still falls through to VSDX, as before. A test should confirm that upper- and lower-case versions of each of the three extensions map to their formats, and that other or missing extensions still produce VSDX.